On the demonstrative request screen, protocols added to the procedures grid end up hidden behind the navigation bar at the bottom of the grid. Every added row should be visible above that navigator, so users can see and review which protocols they are requesting.

In TelaSolicitarDemonstrativosForm, the grid grvProcedimentos holds a navigator, a FlowLayoutPanel placed inside the grid's Controls. The added protocol rows fill the grid's client area from the top, and the navigator sits over that same area instead of taking space out of it. So once there are two rows, they fall partly or fully under the panel. The likely cause is how the panel is docked or positioned relative to the grid's view area. I'd rather have the grid reserve space for the navigator, for example through docking or padding, than shrink row height or move the navigator outside the grid, because the grid's other behaviour should stay the same.

The test opens the form with 0 and adds two protocols through txtNumProtocolo and btnAdicionarProtocolo_Click. It pumps events so layout runs, then checks that there are two rows and that each row's display rectangle has a Bottom between 1 and the navigator's Top. The lower bound of 1 also catches rows that are never laid out at all.